The test that launches the app and checks that the navigation window fills the main window's width fails intermittently. The navigation form can show up before it has been docked to its full width, so the test checks too soon. The wait should last until the navigation form actually reaches the expected width, so the test stops being flaky.

Right now the loop polls `xwininfo -root -tree` every 500 ms for up to 60 tries. It stops as soon as the tree text contains "导航" and "维修版". Only after the loop does it parse the main and navigation window sizes and assert that the nav width is at least the main width minus 10. The window can exist before docking stretches it, so the loop can exit on a narrow nav window and the width assertion then fails.

My fix is to parse `main` and `nav` inside the loop on each poll. The loop condition becomes the same predicate the assertion checks: both matches succeed and nav width ≥ main width − 10. Both start as `Match.Empty`, so the condition is safely false before the first poll. I keep the retry bound at 60, so a real failure still ends. The three assertions stay after the loop, and on timeout the first two report the last tree. A longer fixed sleep would only be slower and still racy.

Separately, `StartFresh` gets a forced GC and finalizer wait to avoid a libgdiplus font double-free. That change is related but independent.